The REST helper code has accumulated noise that makes it harder to read and review. In GetUserInfo and ForgotPassword, a response object is created up front and then immediately thrown away when the real HTTP call returns. Some types are written with their full namespace even though the short name already resolves, such as System.IO.Path in the log path setup. I want this cleaned up without changing behaviour, so that each method reads as a straight line from request to response. Reviewers should then be able to focus on the logic rather than on leftover scaffolding.

In GetUserInfo and ForgotPassword, the code declares responsemsg as a new HttpResponseMessage at the top of the method and assigns it later from GetAsync(...).Result or PostAsync(...).Result. The first instance is never read, and nothing happens between the two statements that could need a default value. So the early construction just allocates an object that goes unused. It also suggests to a reader that the variable might be read before the call, which it is not. The static logPath initializer has a similar problem. It calls Path.Combine unqualified but spells out System.IO.Path.GetTempPath() right next to it, which only works because Path already resolves. The mixed style is the clue that the qualifier is redundant.

The fix is to declare responsemsg with var at the point where the call's result comes back, and to drop the early construction. I also considered moving responsemsg into a using declaration so it gets disposed. However, the methods already put HttpClient in a using declaration, and changing how the response's lifetime is handled goes beyond this tidy-up. I leave that for a separate look. For logPath I simply write Path.GetTempPath(). The resolved method and the resulting string are unchanged.

The same style pass applies elsewhere in the project. The DES helper repeats System.Text.Encoding, System.IO.MemoryStream, the System.Security.Cryptography stream types and System.Exception in full. Those become short names, which probably needs the matching using directives; I still need to check those directives are present in that file. In the API helper, the TemplateListResponse references lose their namespace prefix, and the local Servertype becomes serverType. e.Message.ToString() becomes e.Message, because Message is already a string. None of these change control flow or the behaviour of the catch blocks, which still return null or build the same response objects.

Since behaviour should not change, there is little new to test. A check could confirm that logPath still ends in MinoZo.APIPrintDriverApplication.txt under the temp directory. Tests against a stubbed endpoint could confirm that GetUserInfo and ForgotPassword still deserialize the body the same way. The main verification is that everything compiles with no ambiguous-name errors once the namespace qualifiers are gone.